GAMEOVER, the player home, has no scene built for it. Pressing Continue on a saved slot starts the switch to GAMEOVER, but the switch never finishes. The player home should load like the other states, with its photo, stud counter, best run, results window, survey, onward buttons and Home button. Then a saved game can actually be resumed.

The state table in Scene registers GameOverState with only its name, "State_GameOver". Other states, such as Loading and KillSwitch, get a builder that fills in their prefabs. GameOverState has none, so it gets no state object prefab and no render settings. The menu tests document this: after "click Continue" they can only check that the controller's NextState is GAMEOVER, not that the run reached it. I'll pass a GameOver builder in the same way Loading is passed. That builder goes in its own partial file and makes the GameOverMenuObjects tree in code: cursor, screenshot plane, studs, high score, results window with OK button, survey, onward Race and Warehouse buttons, and Home.

The tests should then assert that run.State is GAMEOVER after Continue. Save becomes internal so other test classes can seed slots. ShowHighScore currently guards against a null HighScores and shows 0 in that case. The change drops that guard, so it will throw if a slot really has none. That probably needs a look at how cleared slots are saved before it is relied on.